In WorldButton, SetActiveArrow takes a boolean parameter called `b`, so it is unclear at the call site and in the body what the flag means. Give the parameter a descriptive name so the method reads plainly, without changing how it behaves.

SetActiveArrow toggles the button's own arrow with its single boolean, then resets the arrow's local scale to Vector3(200, -200). Inside the conditional block it sets the current tutorial's arrow and the InterfaceController screen arrow to the opposite value. That way only one arrow is visible at a time. The parameter name `b` says nothing about that, and the inverted uses `!b` are easy to misread. Renaming it to `active` makes each line read as "show this arrow" and "hide the others when active."

This is a rename only, so behaviour must stay exactly the same. I replace every use of the name inside the method, including both negated uses. The method name and signature type are unchanged, so positional callers are unaffected. Any caller passing the argument by name as `b:` would break, though, so I still need to search for that. No test is needed beyond confirming the project compiles.